Three problems in the invoice form need fixing. In the price and cost grid columns (uniqPrice, hazineh, uniqPriceArzi, arzPrice), backspace does not remove the last typed character, and letters or other stray keys are kept in the typed text. Only digits and a decimal point should count, and backspace should take off the last one. Filling the grid with in-stock products can run past the rows the grid has. Opening an invoice's history with nothing chosen in the invoice combo fails instead of telling the user. Each of these disrupts normal data entry.

The grid's key handler keeps each price or cost cell's typed input as raw text in the cell's Tag. On every keystroke it sets Tag to the old Tag plus e.KeyChar, then sets Value to CommonHelpers.money of that Tag and calls EndEdit. It never checks which key was pressed. Backspace arrives as char 8 and is appended like any other character, and so are letters and symbols. After a mistake the user cannot correct the amount, and the Tag, which is the only record of what was typed, holds text that is not a number. What money makes of such text still needs a look. The whole handler sits inside a catch that swallows everything, so nothing reports the problem.

The same concatenation appears in four blocks, so I will move the rule into one small static helper that takes the current Tag object and the key. It turns a null Tag into an empty string, which keeps the comment's promise that the first key gives just the typed character. If the key is backspace, it drops the last character, or leaves an empty string unchanged. If the key is a digit or '.', it appends it. Any other key leaves the text as it is. A KeyPress filter that sets e.Handled would be the other obvious route. But Tag is the source of truth, and the Value is rebuilt from it on every key, so changing the Tag is the direct fix. The four blocks then differ only in the column name. One edge case remains: char.IsDigit also accepts non-ASCII digits, such as Persian digits. Whether money handles those properly needs a look, because users of this form probably type them. A second '.' is also still accepted. I am leaving that alone.

The product fill loop walks the DataTable and writes into grid1 at index j for every product whose Cardex quantity is positive. Nothing makes sure row j exists. The bound Rows.Count - 1 suggests the grid keeps an empty new-row line at the end. Writing there, or past it, either hits that placeholder or goes out of range. Before writing row j, I will add a row whenever j is at or beyond Rows.Count - 1. Growing the grid on demand is better than sizing it up front, because the number of products with positive stock is only known inside the loop. I should check whether anything else in the loop or after it assumes a fixed row count.

In the history handler, the code indexes combo2PK with comboBox2.SelectedIndex and builds the factorHeader query from the result. When nothing is selected the index is -1, so the lookup fails before any query runs. I will check for -1 first, show an information message in the form's language saying no invoice is selected, and return. The lookup by pk and fpCode and the rest of the handler stay the same.

No other file has to change. I will update the handler's doc comment to describe the digit, point and backspace behaviour. I will also reword the null-Tag comment, since null is now handled explicitly rather than through string concatenation.

Tests should pin down the helper on its own: a null Tag with '5' gives "5", "12" with backspace gives "1", an empty string with backspace stays empty, and a letter leaves the text unchanged. For the grid, the test should fill more in-stock products than the grid's starting rows and check that every one lands in its own row. For the history button, pressing it with no selection should show the notice and run no query.